In the staff-by-role report, the per-staff total rows and the overall total row do not carry the hours and days of the rows beneath them. They should add up properly, without double-counting a day worked in two roles, so the totals can be trusted.

The analyses that feed this table fill only the detail rows. The total rows (role null for a staff total, staff null for an item total or the grand total) probably stay at zero. So I fill them in after the data is gathered and before the per-row loop. A staff total takes the sums of the hour columns across that staff member's rows but keeps its own day count, because a day split across two roles is still one day. Item totals sum their detail rows. The grand total sums the staff totals, including days. That ordering depends on filling staff totals first.

For the filters in Compute, I let each one include the total row itself, which is still 0. That avoids an empty match returning DBNull, and no extra null check is needed. The test should pin Ann's total hours at 80, the grand total at 112 hours and 28 days, and keep the existing Nurse detail figures.